The JDBM on-sale download has no test for a shop whose listing includes one style with a poster-style description but no photo folder, and another style with an empty description. We need to know that such styles do not stop the run: it should finish cleanly and still record each style's SKU stock as on sale for the JD shop. This should be pinned down by a test alongside the other JDBM tests, and the test must clean up after itself so that later runs of the shop are not affected.

The JDBM tests already drive the job through canned answers. `Bm` registers what a JD method answers, `NewStyle` makes a fresh style code, `Run("JDBM", "OnSale", "DownLoad")` runs the job, and `Ok`, `Rows` and `Exec` check and tidy the database. Nothing covers a download where a ware's description is a poster layout the shop has no photo folder for, or where the description is blank. The download probably reads the description to handle poster images, so these are the cases that could throw or cut the run short. I want that behaviour fixed in a test rather than assumed.

I build two styles, one with a poster description and one plain. The promotion list and promotion SKU list return one promotion for SKU 6101. This SKU belongs to neither style, so the promotion path runs but does not touch the new styles. The ware listing returns two wares, 5111 and 5112, whose `item_num` values are the two style codes. `360buy.ware.get` answers once per ware. The first answer has a `desc` starting with "PosterActive" followed by a div and an img. The second has an empty `desc`. Each answer carries one SKU whose `outer_id` is the style code plus "0101", with stock 3 and 4.

The description edge case needs care. The code cuts the description out of the raw answer before reading it as JSON, so the quotes inside the HTML stay unescaped, as a shop would write them. I keep them that way and add a comment to say why, so nobody "fixes" the fixture into valid JSON and stops testing the real input. `360buy.ware.sku.get` answers with code "1". Styles that earlier runs tagged as on sale are queried SKU by SKU, and a failed query should leave them alone. This makes sure leftover tags from other tests cannot change the outcome.

The test asserts that the run succeeded. It then asserts that each style's SKU has a row in `um_onsaleinvy` for channel '45': quantity 3 with status "Y" for the poster style, and quantity 4 with status "Y" for the plain one. This is the outcome that matters, because both styles got through despite their descriptions. I do not assert anything about the poster images themselves, since the point is only that the download carries on.

The run leaves both styles tagged in `um_tagsale`. If those rows stayed, later runs of the shop would ask JD about them and other tests could see unexpected calls. So the test ends by deleting tag rows whose SKU starts with either style code. No production code needs to change for this. While I am in the file, I also add a missing blank line before the `Vc` helper so the vendor-centre section reads consistently.